The 035 and 063 frame editors and planar zone dialogs offer choices that the shared models in DimensionSharedViews.Models cannot represent. Examples are the XY, XZ, YZ, 3D and radial plane options, lower and tolerance segments, a maximum material condition size mode, extra tolerance symbols, and the separator and fixed datum translation symbols. Planar and radial zone kinds and the extra datum boundaries are missing too. Those screens cannot store what the user picks in the common types. The shared enumerations should cover every choice these editors present, and existing values and their meanings must not change.

Today the enumerations in this file only cover what the original views needed. The planar enum stops at PLANAR_RIGHT_ANGLE_TO_RADIAL. The segment kind enum has Single, Composite and Perunit. The mode enum has only DEVIATION_LIMIT_MODE and TOLERANCE_CODE_MODE. ToleranceSymbolType ends at UnComposite. TranslationSymbolType has Translation = 0x0001 and None = 0x0000. ZoneType has only Axis and Vector. The editors from 035 and 063 have options with no counterpart in these types, so their selections have nowhere to go. In the datum boundary enum next door, RFS, LMB and MMB carry glyph codes such as 9680, and nothing there covers intersected planes, projection zone or free state zone.

I plan to append the missing members at the end of each enum rather than insert them in the middle. That leaves the implicit ordinals of the existing members where they are, so anything that persists or compares those integers keeps working. ZoneType gains Planar, Radial and CompositePlanarZone. I also give it a PlanarZone alias equal to Planar, because both names probably appear in the dialogs and one value should serve both. TranslationSymbolType gets explicit values because its existing members do. The new datum boundaries get small distinct values, 1 to 3, since they have no glyph code. They must not collide with the existing codes.

There are edge cases to check. Fixed = 0x0003 equals Translation | Separator. If anything treats TranslationSymbolType as bit flags, those two would blur together, so the uses need a look. Radial now exists in both the planar enum and ZoneType. That is legal, but callers must qualify it. The new members have no LocalizableDescription attribute, so any code that builds display text through LocalizedEnum needs checking for how it handles a member without a description. I also add UpdateToleranceSymbolVisibility to the view or event enum that holds DatumCellView and Editor, and its consumers probably need to handle it.

A test should pin down a few things. The existing members must keep their numeric values. PlanarZone must equal Planar. The datum boundary values must stay distinct from the glyph codes. Enumerating a planar or mode enum for a combo box must not fail on the members that have no description.